Several small parsing and export faults need fixing. Parsing an engineering value with a unit name, such as "100 ohm", reads the "m" in "ohm" as a milli prefix. A leading minus sign, as in "-4k7", is lost. When a grid's first column is hidden, the grid CSV export starts every line with an empty column. The tests should also confirm that a CSV text field containing the separator and a line break comes out quoted with the line break intact. These outputs go into documents and spreadsheets, so wrong prefixes, lost signs or shifted columns give wrong data.

In UnitValue.Parse, every letter found in the prefix set is appended to the unit buffer, wherever it sits in the string. So "100 ohm" picks up the "m" of "ohm" as milli. A minus is neither a digit nor a decimal mark, so it is dropped and "-4k7" becomes positive. My fix has two parts. First, a prefix letter only counts when it starts a word, meaning it is at index 0 or the character before it is not a letter. Second, a minus is accepted only while the number buffer is still empty. Because the number is then parsed with NumberStyles.AllowDecimalPoint only, that call probably also needs AllowLeadingSign, or the minus makes the parse fail.

The expected strings follow the existing conventions. "100 ohm" has no prefix, so its Value is "100 " with a trailing space, the same form as the existing "NaN " for an empty input. "-4k7" should give "-4.7k", which shows that the letter still acts as the decimal point and that the sign survives.

In writeDgvCSV the separator is written before every visible column whose index is above 0. If column 0 is hidden, the first visible column still gets a leading ";". I will find the first visible column once and compare against that index in both the header loop and the row loop. Stepping through the visible columns in order would be an alternative, but it means reshaping both loops, while keeping one index is the smaller change. The null check in the same file tests "value is Nullable" and then casts to INullable. It should test INullable itself. In the test I reuse the same grid, hide "Name", export again, and expect only the Date column, with no trailing newline, matching the existing assertion.

For ExportCsv I add an item whose name contains a semicolon and an LF. It should be quoted for both the default separator and "||". The embedded LF must stay a bare "\n", not Environment.NewLine. That is why the expected text is appended after the Replace call and not run through it. I still need to check that the exporter behaves this way rather than assume it does.